In the Sigma300 parser partial classes, several private fields and the DFA setup method have meaningless names like dZxvOcKkLA, BgFvM1UaFE and sD04agtD1t. Readers can't tell what these hold or do. They should get descriptive names, with no change in behaviour.

In S300_S300CplxParallel, one boolean field is set to true once an increment rule's slot check has passed, so a rejected increment never sets it. A second field is set when the RH27 token has text, and it is not cleared there. The private method that creates dfa8, dfa12 and the other prediction DFAs is called from the constructor, before any decision runs. The sibling S300_S300RealParallel class has the same kind of names: two fields holding the raw ACCUMA36 and ACCUMB39 token text, and its own DFA setup method. None of these names say what they mean. I'll rename them by role: rbIncrementSeen, rhFieldSeen, accumAText, accumBText, and InitializeCyclicDFAs in both classes.

The renaming is purely mechanical. Each new name has to be used at the declaration and at every reference, including the constructor call in the other partial file. The field declarations are probably in another partial file, and I still need to check that. Since the two classes are separate, reusing InitializeCyclicDFAs in both causes no clash. I'll keep the constructor's call order as it is, because the DFAs must exist first. No new test is needed beyond building the project and confirming the existing parser tests still pass unchanged.